The generated serialization interop types now live under the Pro.SerializationInterop.AlraDor namespace, not Pro.SerializationInterop.RVProtoData. The workspace core-interaction code still imports the old namespace for the workspace service and its notification types: Workspaces, Registry, Catalog, Collaborators, ImportProgress, OpenRemoteProgress, Syncing and ForcedLocalConversion. Because of that it no longer resolves against the current generated code. The workspace notification handling needs to point at the current namespace so the project builds again and keeps receiving workspace notifications with the same behaviour.

This file imports Pro.SerializationInterop.RVProtoData.Service.Workspace. It also declares one alias for each notification sub-type, all nested under Notification.Types: Workspaces, Registry, Catalog, Collaborators, ImportProgress, OpenRemoteProgress, Syncing and ForcedLocalConversion. The rest of the file refers to those short alias names. Another workspace file already references Pro.SerializationInterop.AlraDor...Notification.Types.Workspaces.Types, so the generated types live under AlraDor now. That is why these RVProtoData references are stale.

The smallest fix is to keep the file's structure and only retarget the namespace prefix. I'll change the using directive and each alias to the AlraDor path. Since the alias names stay the same, nothing in the body of the file needs to change. I could drop the aliases and qualify types inline, but that would touch every use site for no gain. A global alias elsewhere is also possible, but it would hide where the types come from. I'm assuming the nested shape Notification.Types.X is unchanged under the new namespace. The other files keep the same shape under AlraDor, for example Call.OpenLocal.Types.Result, which probably means the shape was kept here too. The compiler will confirm it.

This rename has to happen everywhere at once. The interface declaring the workspace service calls, the document service, the ProDisplay subscription and probably more files all need the same prefix swap. Otherwise the build keeps failing on whichever one is left. After that I'll search the solution for any leftover RVProtoData text. A test should check that each workspace notification kind still reaches its subscriber with the same type and payload. A clean build is the main check.